The payment export form leaves the shared `fOdm_Exp` reference unset. Other code that looks for the open export window through that variable therefore cannot find it. The variable should point to the form while it is open and go back to empty once the form is gone.

Right now `frmOdemeExp_Load` sets up the date pickers and nothing else. It never assigns the global `fOdm_Exp`, so that variable stays Nothing, or it keeps pointing at an earlier instance. Any caller that checks it to reuse or reach the open export screen gets the wrong answer. I'll assign `fOdm_Exp = Me` at the top of the Load handler, inside the existing Try. I'll also clear it in a handler on `Me.Disposed`. Disposed fires however the form goes away, whether through btnCikis, the close box, or a test harness closing every open form. That makes it more dependable than clearing it in the exit button alone.

One edge case is a second instance opened while another is alive. The newer one takes the reference, and disposing either one clears it. That is probably acceptable, but I should check how callers use `fOdm_Exp`. A test should open the form, assert that the variable is the instance, close it, and assert that it is Nothing.